Duplicate warnings in the editable text list go stale. When one of two case-insensitively equal entries is edited to something unique, or removed, the other entry stays flagged as invalid, and the information message does not refresh after a removal. Every entry's validity should stay correct after any edit or removal.

Right now, when an item's Text changes, TextPropertyChanged recomputes IsValid only for that item, by checking whether any other entry in EditableTextList matches it under CurrentCultureIgnoreCase. The other side of a duplicate pair is never re-evaluated. If I rename "Foo" while another "foo" exists, the other "foo" keeps IsValid false even though it is now unique. The removal path has the same gap. It unhooks the handler and filters the item out of EditableTextList, but it neither revalidates the rest nor calls UpdateInformationMessage, so a leftover duplicate stays marked invalid.

I'll pull the validation into one helper that loops over the whole list and sets each item's IsValid. I'll call it from the text-change handler, in place of the single-item check, and after the removal, followed by UpdateInformationMessage in both places. Revalidating everything is quadratic, but these lists are probably small, and it avoids tracking which pairs changed. A null list should be skipped safely. A null Text would probably throw in Equals, which is worth checking. Tests should cover: after renaming one of a duplicate pair, both end up valid; after removing one of a duplicate pair, the remaining one becomes valid; the information message updates after a removal.